Some code calls string helpers on StringExtensions as CharAt, ReplaceRange, SplitOutsideGroupings, IndexOfInCode and IndexOfInCodeExact, but the class has no members by those names, so those calls do not compile. These names should work and behave like the existing StringFunctions helpers.

StringExtensions currently ends with a boolean-returning helper and offers none of the names these callers expect. The logic they need already exists in StringFunctions: NextNonWhitespaceChar, ReplaceAt, SplitOutsideGroups and IndexOfWord. I will add thin internal static forwards, each calling the fullest existing member, rather than copying any logic. StringHelper, CodeText and CodeSearch are getting the same kind of forwards, but not every name resolves to the same implementation.

Two of the forwards need care. IndexOfInCode and IndexOfInCodeExact take an extra bool option that IndexOfWord has no parameter for. Both drop it and make the same call, so "Exact" is not stricter than the plain version. CharAt returns the next non-whitespace character from startIndex, not the character at that index, which CodeText.CharAt also does. CodeSearch.CharAt maps to PreviousNonWhitespaceChar instead, and that mismatch still needs a look. Tests should check that each forward returns the same result as its target, including that the option flag changes nothing.